This game-side file no longer builds against the current campaign manager and game database. The event-campaign lookup and the set-rewards lookup are called with a parameter name and return type they no longer have. It needs to compile again without changing what players see.

The loop over event IDs calls campaignMgr.GetEventCampaignById(evtID.Key, getVisible: false). That named argument probably no longer matches the method's parameter, which I believe is now called refresh. The set-info builder stores GameDatabase.Instance?.TryGetRewardsForSet(setId) in an IReadOnlyList<SetReward>, but the call probably returns an IEnumerable<SetReward> now. The using for Ixtarex.Collections.Generic looks unused or gone, so I'll drop it. I still need to check that refresh: false means what getVisible: false meant here, and that the event is still skipped unless EventTimeInfo.EventActive is true.

For the rewards, I'll declare the local as IEnumerable instead of adding ToList(). That avoids a copy, and the null check still returns info early when there is no database instance or no rewards. I need to confirm the later code only enumerates the rewards and never indexes them or reads Count. I'll keep the argument named instead of positional so it stays readable. Tests should pin down that an inactive event campaign is ignored and that a null rewards result returns the bare info.